The doc comments on the display routines, and similar comments elsewhere, name error codes that no longer match the IDMsg values the code uses. Readers are told to expect codes they cannot find. The comments should name the real values.

The summaries of VisualizzaCodiceFiscale and VisualizzaPagamento say that ErrPeriferica is returned when the customer display is unavailable. That is when its channel is closed or, for payments, its cable is disconnected. Sibling comments say ERRORE_DIS_CLI for the same case, and others mention NoError, TuttoOK and Eccezione. These names have probably drifted from the IDMsg members the methods really return. I expect those members to be Errore_MancanzaComunicazioneDisplay, OK and ErroreGenerico, but I still need to confirm each one against the IDMsg definition and the return statements. I will not trust the comments alone.

I am only rewording the comments. The behaviour they describe stays exactly as written: nothing is shown anywhere when the display check fails. No logic changes, so there is no runtime behaviour for a test to pin down. I will search the other files for leftover old names so the wording stays consistent everywhere.